Remote config values that come in as decimal strings are read wrongly on devices whose locale uses a comma as the decimal separator. A string like "0.1" or "60.4" fails to parse or comes out as the wrong number there, so camera angle, control sensitivity, turn speed, joystick thresholds, notification delays and similar tuning settle to unintended values depending on the player's phone settings. These values should parse the same way on every device. Separately, calling StartSession more than once should not leave the session callbacks registered twice.

Every numeric getter in FuseboxxManager follows the same pattern: seed result with a default, check Configurations.ContainsKey for the key, and call float.TryParse on the string using the one-argument overload. That overload parses against the current thread culture. On a German or French locale, for example, the decimal separator is a comma, so "0.1" is not read the way the config author meant: it may fail outright, or the dot may be taken as a group separator and the number come out far too large. The server sends these values in one fixed invariant format, so the result depends on the player's device rather than on the config.

A failed parse also does more than keep the default. TryParse sets the out parameter to zero on failure, so result becomes 0 rather than staying at the seeded default. The comments already describe this: for control_turn_speed an unparseable value becomes 0 and so returns 5, and for the multipliers an unparseable value returns 0.01. On a comma locale the thresholds, camera_default_angle, swipe_min_distance and the comeback notification minutes can all quietly collapse to 0 or to a clamp bound. That is a real gameplay and notification bug, not a formatting detail.

The fix is to parse with an explicit culture. I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. NumberStyles.Float accepts a leading sign, a decimal point, exponents and surrounding whitespace. It does not accept thousands separators, which is what I want for config values. Setting the thread culture to invariant at startup would touch far more than this class and could affect display formatting, so I'd rather scope the change to each parse. Pulling the pattern into a helper is tempting, but for now I'll keep every call site as it is so the behavior of each getter stays easy to read. The clamping and rounding after each parse stay the same, so "1.6" still gives 2 for joystick_type_default and negative angle thresholds such as -5 still parse.

Edge cases: a negative value like "-0.1" for the bottom speed threshold needs the sign allowed, which Float covers. A config written with a comma, like "0,1", will now fail on every device and fall back through the zero path. That is consistent behavior, and arguably better than a value that works on some devices only. Integer strings like "4320" parse the same as before. I should still check the rest of the project for other culture-sensitive parses of config values, such as int.TryParse or ToString on floats that go back to the server.

While in this file I'm also making StartSession unsubscribe fuse_SessionStarted and fuse_SessionLoginError before it subscribes them. The existing guard only returns early when a session is already connected. A retry after a failed login would otherwise stack handlers, so each start or error event would fire twice or more. Removing first costs nothing if the handler is not registered yet.

A test should set the current culture to something like de-DE, fill Configurations with "0.1", "-5", "60.4" and "18", and check that the getters return the same values as under en-US, including the rounding and clamping. Another test should call StartSession twice while disconnected, raise the start event once, and check the handler runs once.